In the character AI's move-back logic, the upper bound for the random retreat distance is stored in a variable named `listenDistance`. It has nothing to do with listening or hearing, so readers misread the code. It should be named for what it holds, with behaviour left exactly as it is.

Today the code starts the bound at `moveBackDistanceMax`. When the target is closer than `moveBackDistanceDesire`, it raises the bound to the larger of `moveBackDistanceMax` and the distance to the target. It then feeds that bound into `Random.Range` with `moveBackDistanceMin` to pick how far to step directly away from the target. The value only ever acts as the maximum of that random range, so `maxDistance` says exactly what it is. `listenDistance` suggests a sensing radius, which is wrong here. Nearby AI code is getting the same treatment, for example `instance` becoming `player` and `value` becoming `lookAtMode`.

This is a pure rename within one local scope, so the logic, comparisons and range bounds stay untouched. Nothing outside the method can reference a local, so no other sites need updating. A test only needs to confirm that the chosen distance still falls within the same range as before in both the near-target and far-target cases.